The drawing tests on the main form share one form instance, and several of them leave it changed when they finish. One leaves extra load rows, one leaves two reinforcement settings changed, one leaves the position slider at 50, one leaves a provided support reinforcement in place, and one leaves new entries in the print lists. A failing assertion also skips whatever cleanup exists. So later tests see a form they did not expect, and results depend on test order. Each test should begin from a known state and leave the form as it found it, whether it passes or fails.

Every test in this class runs inside `TestProgram.Run` against the same form, so whatever one test changes, the next one inherits. Several tests are careless about that. The load-sketch test adds a block load and a point load, then removes exactly three rows at index 1. That only works if the grid held nothing but the self-weight row to begin with. The reinforcement-legend test saves only `Stababstand_laengs` but also overwrites `Betondeckung` and `Stabdurchmesser_laengs`. The position test moves `TrackBar_Position` to 50 and never moves it back. The support-reinforcement test sets a provided area and leaves it. The print test clicks both "add to print list" buttons and never removes what they add.

There is a second problem that cuts across all of these. Several asserts read live form state directly rather than captured values: `f.CurveNormBet.TrackIndex`, `f.CurveErfAs.TrackIndex`, and the print list counts. Moving the cleanup ahead of the asserts would change those values. Leaving it after the asserts means an assert that fails skips it. So my approach is to capture every value I need into locals first, then restore the form, then call `System(f, False)` where the test already does, and only then assert on the locals. A failing test then still leaves the form clean.

Each test needs its own restore. For the load test, I make the start state explicit. I delete rows while `g.Rows.Count > 2`, which probably keeps the self-weight row plus the grid's new-entry row. Then I switch tab 0 and back to 1, because the loads are rebuilt when the tab is left. That makes the "self-weight only" baseline picture true no matter what ran before. The final cleanup uses the same loop instead of a fixed three removals, so it no longer depends on how many rows exist. The expected `Lastart` sequence stays Gleichlast, Blocklast, Einzellast, Gleichlast. That still needs a look, since it implies one more uniform load row is added between the lines I am touching.

For the legend, I save all three plate properties in an array and write all three back. For the position test, I record the eta value and `TrackIndex`, then set the slider to 0 and fire `OnScroll`. I am assuming 0 is the default start position; that probably holds, but it is worth confirming. For the support reinforcement, I store `TrackIndex` and then clear the provided area by setting `Tbx_Stuetzbewehrung_As1` to "0" and firing `OnClick` on `Btn_Stuetzbewehrung_As_uebernehmen`. Zero should mean "none provided"; I should check that the handler accepts "0" and does not reject it. The bitmap `b` and `erf` are already captured, so the colour and marker checks are unaffected.

For printing, I take the counts after adding and pull both bitmaps out through the `_pic` field while the elements are still in the lists. Then I click `Btn_RemovePrintElementsGZT` and `Btn_RemovePrintElementsGGT`. I need to confirm that these remove the whole list, or at least everything that was added. If they clear entries that existed before `gzt` and `ggt` were read, that is still acceptable, as long as the baseline other tests expect is empty.

What the tests pin down stays the same: the three load types appear in the sketch and in `Lastfaelle`, the bar spacing changes the legend, the marker moves by a fifth of the width and the index is 50, the coverage line spans about a third of the span at index 100, and the first print image is 1417 by 591 and both print images have enough drawn content. The only difference is that the assertions on `TrackIndex` and the print lists now read captured values instead of live form state.